When a material layer is partially occluded, the occlusion check clips the same polygons a second time to get the part that is not hidden. This wastes time on drawings with many layers. The result should stay exactly the same, with the duplicate work gone.

In the partially occluded branch, the code calls ClipperUtils.ClipPolygons with ClipType.ctIntersection on lc.Polygon and testLayer.ExposedPolygon. It assigns the result to lc.NonOccludedPolygon and throws away nonOccArea. Earlier in the same check, `polys` already holds an intersection, which is probably what decided that the layer is partial rather than fully occluded or clear. If so, the second clip repeats that work for every partially occluded layer. I will assign `polys` directly to NonOccludedPolygon and drop the recomputation and the unused area variable. I will also update the comment to say where the value comes from.

Before relying on this, I need to check that `polys` comes from the same two operands and the same clip type. I also need to check that nothing between that point and this branch changes `polys` or the exposed polygon. Because the layer will now share that object, any later change to `polys` would also leak into lc.NonOccludedPolygon, so I will look for that. A test should build a partially occluded layer and check that NonOccludedPolygon equals the intersection of its polygon with the occluder's exposed polygon, and that Status is PartiallyOccluded.